The scene set-up that the end-to-end tests run on is missing several pieces that the game loads or looks up. Ending a run cannot reach the result window, the mission result, the pause window or the revival prompt. The boast pop-up and the ladder's reward table do not exist. The collection's event pop-up starts with every milestone already shown as complete. The in-game tutorial has no sound, no corner anchors and no guide hand. The run camera's lead never eases back. The set-up should provide all of these so that tests can cover a whole run, the social screens and treasures from start to finish.

The `Scenes` class builds each scene's prefabs through `Host.Prefab` and `Host.Build`, adding the components that the game scripts fetch by type or by child name. It covers the main-menu windows: weekly rank, character select, shop, world rank and its weekly reward, and the collection storage with its map choice and event pop-up. It has nothing for the end of a run. No `Prefab/GameUI/ResultCamera` or `MResultCamera` exists, and neither does `Prefab/Com/GameOutWin` or `RevivalItem_Use`. When time runs out or pause is pressed, the game probably fails to instantiate these and the flow back to the menu stops there. I need them so a run can end and the player can get back to the menu.

I have to get the structure right, because the scripts probably look up their parts by path. The result window sits two levels below its camera, at `Anchor/ResultWin`, so I build the camera with a `Camera`, find that path and add `resultWinCode` there instead of on the root. The mission result is simpler: `MissionResult` sits on the camera object itself next to its `Camera`. The pause window and the revival prompt each carry their own script at the root.

For the menu side, `Popup_Boast` needs its `Popup_BoastCode`. `WorldRank_RewardInfo` holds arrays for three top ranks and three percent tiers, and the placeholder arrays default to another length. So I set `Host.PlaceholderArrayLength` to 3 for that one prefab and then restore it to `length`. I do this only for that one prefab. I resize in place only where the sizes differ within one object, as with `u_mapBtn`. The treasure cell `Collect00` currently only gets its `Icon` button. Its item script is added by the code at runtime and finds its parts by name, so I keep the cell object and add `CollectionItemMake` to it. The collection event pop-up's `g_complete` markers have to start inactive. If they don't, a fresh player looks as if every milestone were already claimed, and a test of the event could not tell claimed from unclaimed.

In the game scene, `CameraMove` gets only `CamBasicSize`. Its `tripCamEffXSpeed` stays at its default, which probably leaves the camera's lead never easing back after a stumble. I set it to 0.1, a quarter of `runSpeedMax` at 0.4, in the same units per 1/30 s as the other speeds. That needs splitting the chained `Host.Add<CameraMove>(player).CamBasicSize = 5` into a local.

The tutorial branch builds only `InGameTuto`. The tutorial plays a title sound and moves its guides to the UI's corner anchors and to a guide hand. So I give it an `AudioSource`, and put objects named `Anchor (LowerRight)`, `Anchor (UpperLeft)`, `Anchor (UpperCenter)` and `Anchor (UpperRight)` under `uiCam`. I also add an `Icon_GuideHand` with a `tk2dSpriteAnimator`. The names must match exactly, since lookups by name would fail silently or throw. I still need to check the tutorial script for any other corner it asks for.

Tests should pin down the full run end. When stamina runs out, the state becomes `_GAMEOVER`, the result window appears and sends GameOver, and it shows the server's coin figure. Its close button opens the mission result with its fail panel, and closing that reaches `Menu0403` with no errors logged. The pause window's count and its exit also need covering. On the menu side, tests should cover the boast pop-up through the social flows, and the collection event showing no completed milestones for a new player. The stage's map object count after the intro also changes with the fuller scene, so the existing run test's expectation needs updating.